When a driver logs on through the XML back office, the day's routes come back empty. The route loader reads nothing from the response, so the device has no routes, no jobs and no session key to work with. Logging on should yield every route from the response, each holding its own jobs in sequence order.

Right now the route Load method takes a list of routes, an XPathDocument and the session, and does nothing with them. The log-on result therefore has no routes. Each Route row under Routes carries RouteUniqueId, Number, ShiftNumber, DisplayName and Sequence. The jobs do not sit inside their routes. They sit in one flat Jobs list, and each names its route by RouteId. I will make the Job loader's Load internal and give it a body, then call it once with "Jobs" to fill a JobCollection. For each route I take the jobs whose RouteId equals its RouteUniqueId and order them by Sequence. Reading every job once and filtering per route is simpler than running a separate XPath query per route. The session key comes from the key attribute on the Session element. If that attribute is missing, SessionKey stays null instead of throwing.

Routes should keep the order they have in the document, and a route with no matching jobs should end up with an empty job list. Session and code loading need bodies too, so the driver's name, the plate number and the code lists come through. A test against a sample day file should check the route display names and their order, that the shifts differ, and the second route's job numbers, customers and RouteId. It should also check that a wrong PIN is refused.